Clicking a section in the operations navigation only swaps which panel is visible. The navigation itself does not show which section is active, so users lose track of where they are, including after the last section is restored on startup. The selected entry should be clearly marked.

Right now the local SelectSection in MainForm reads the untranslated section name from the button's Tag. It makes only the matching panel in `sections` visible and writes the name to _userSettings.LastOpsSection. It never touches the other buttons in pnlNav, so nothing in the navigation shows the current choice. I want one form-level method that takes the clicked button, the section list and pnlNav. It keeps the current panel-toggling and settings logic and also updates every nav button's appearance. SelectSection then becomes a one-line delegate, and the comment about Tag versus translated Text stays with it. I could grow the local function in place, but it already sits inside a long builder, and the styling pass probably belongs next to the other nav helpers.

Matching must stay on Tag, never on the displayed Text, or translated builds would break both selection and the saved setting. The method should reset the highlight on every button, not only set it on the clicked one. A test should check that selecting a button shows exactly its panel, stores the untranslated name, and leaves only that button marked active.